The progress reminder notifications fire far too soon. The game data gives their delays in hours, but they are scheduled as if the values were seconds, so a 5-hour reminder arrives after 5 seconds. Reminders should arrive after the hours the data intends.

When the app pauses, SetNotification in NotificationController passes GameDataController's notificationTimeState1 and notificationTimeState2 straight through as the delay for notifications 0 and 1. The delay argument takes seconds, while those fields hold hours. The store test's pause case still expects a delay of 5 for notification 0, so it pins the bug in place. I convert at the call site by multiplying each value by 3600, and I add a doc comment so the unit mismatch is written down. The other option is to change the data to seconds. I don't take it because the values are authored in hours and probably feed other places, which would still need checking.

The test should expect 5 * 3600 for id 0 and, newly, 15 * 3600 for id 1. That way both conversions are covered, and a mix-up between the two fields would fail the test. The existing checks stay as they are: both ids are scheduled on pause, and nothing is scheduled after resume.